In LayerHelpers, the method that finds or creates a layer keeps the resulting layer ObjectId in a local named result2, which says nothing about what it holds. I want that local given a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method opens a transaction on the working database and starts a local at ObjectId.Null. It reads the LayerTable and opens the LinetypeTable for write. If the layer is new, the record is added and registered with AddNewlyCreatedDBObject, and the local takes the record's ObjectId. Otherwise the local takes the existing entry found by layerTable[layerTableRecord.Name]. After the transaction commits, the local is copied into the outer result. The name result2 is hard to tell apart from result and does not say it holds a layer id, so I am renaming it to layerId. This is a pure rename.

The same sweep is renaming locals in BlockHelper and PromptHelper and fields in the long-operation classes. I am leaving the control flow, the catch block and the disposal order alone. The only thing to check is that the local appears in exactly four places: the declaration, the two assignments and the final copy into result. The project should build, and an existing call should still return the same id for both a new layer and an existing one.